Deleting a maintenance record today identifies it by CNPJ, year and exit date. That can match the wrong record, or miss it, when dates repeat or lose precision. Deletion should target exactly the record the user picked, so that no other record is removed or left behind.

In the delete loop over ListManutencao, each item sets nuCnpj, dtAno and dtSaida. It then passes @nu_cnpj, @dt_ano and @dt_saida (as DateTime) to dbo.pe_Manutencao before logging Evento.Excluir. The exit date is a poor part of a key. Two maintenance entries for the same company and year can share a date, and DateTime round-tripping can make the match fail. The record already carries SqManutencao, which is probably its sequential identifier. So I keep CNPJ and year and swap the date for that sequence, sent as @sq_manutencao with SqlDbType.Int.

The procedure dbo.pe_Manutencao has to accept @sq_manutencao instead of @dt_saida, so its signature and WHERE clause still need a look and probably a matching database change. A local sqManutencao variable must exist, and dtSaida may become unused here. A test should delete one of two entries that share CNPJ, year and exit date, and check that only the chosen one is removed.